The firmware-update consent toggle cannot be asked whether its feature is supported. Other toggle consents can, so code that walks all toggles and needs that answer has no answer for the update toggle. It should report support the same way the others do.

WfuToggleConsent reads wfuFacade.IsSupported once in the constructor. It uses the value only to set Viabilities: the toggle is Visible plus Error when updates are supported and NotVisible otherwise. The support flag itself is not kept. The toggle consent contract probably now asks each consent for an asynchronous IsFeatureSupported, and this class has to answer it. I keep the flag in a readonly field, _isSupported, and return Task.FromResult of it. I do not query the facade again on each call, because the existing comment says the support check is read once at construction. The answer then always agrees with the Viabilities chosen earlier.

Nothing here awaits I/O, so a completed task is enough. A test should build the consent with a facade that reports supported and with one that reports unsupported. In each case IsFeatureSupported should return that same value, and Viabilities should still match it.